The waiter API lets staff pay out a waiter's earnings, but it gives no way to see how waiters performed over a date range. It also cannot show which products a waiter sold or how tips settle for a period. Managers need these reports to review staff and split tips without working them out by hand.

The waiter endpoint group already maps a pay action that resolves the actor from the ClaimsPrincipal through ActorResolver and hands it to WaiterReportService. There is nothing for reading reports. I'll add three GET routes to the same group: "performance", "products" and "tips". Each takes from and to as DateOnly, and each uses the same resolve-then-call pattern. That way authorization and actor scoping stay inside the service, as they already do for paying. "products" takes an optional waiterId. A null probably means all waiters, or the calling waiter, and the service should decide which. "tips" maps to GetSettlementAsync, because tip settlement is the report the user thinks of as tips.

The service methods GetPerformanceAsync, GetProductsAsync and GetSettlementAsync have to exist with these signatures, and I still need to check that. Edge cases are from later than to, a one-day range, and an unknown waiterId. Tests should cover model binding of the DateOnly query values, a request with waiterId left out, and a request with no from or to, which should be rejected.